The exposure monitor's Increase and Decrease Target Intensity commands no longer build. Their calls still name the AdvancedCommand option for choosing the failure handler `failureHandler`, but that option is now called `handlerTypeOverride`. The monitor should compile again. Failures from both commands should still go to the DisplayOverlay_UI handler, so users keep seeing errors the same way.

The exposure monitor builds IncreaseTargetIntensityCommand and DecreaseTargetIntensityCommand as AdvancedCommand instances. Each passes deviceInfo.ErrorHandlerFactory, a ConditionLocations value and HandlerType.DisplayOverlay_UI, the last through the named argument `failureHandler`. The AdvancedCommand constructor probably now calls that parameter `handlerTypeOverride`, so the old name no longer binds. Every caller naming it has to follow; I still need to check the project for any other place that uses `failureHandler:`.

I will keep the named-argument form and only change the name, not switch to a positional argument. Some other call sites pass a HandlerType positionally after the location, and one adds a trailing bool. A named argument keeps it clear which slot DisplayOverlay_UI fills, whatever the parameter order is. The CanExecuteDelegate and ExecuteDelegate on both commands stay as they are. The checks are that the project compiles again, and that a failure raised while running either command is still reported through the DisplayOverlay_UI handler at its own ConditionLocations entry.